In the binding setup that loops over the three windows, the bound property names are taken from the wrong objects. The increment bindings for the four min/max spin boxes get their name from an `Increment` member on the window control itself. The four unit-label bindings get theirs from `groupBoxWindow.Text`. The resulting strings happen to be right, but anyone reading or changing this code is told that the group box caption or the control is the binding target. Please make each binding clearly name a property of the kind of control it actually binds to. Runtime behaviour must stay exactly the same.

For each of the three windows, `AddViewBindings` registers four increment bindings. These tie `WindowNNXIncrementValue` and `WindowNNYIncrementValue` to the X and Y min and max spin boxes. It also registers four unit bindings, which tie `EinheitX` and `EinheitY` to the four unit labels with `DataSourceUpdateMode.Never`. The property name passed in each case comes from a `nameof` expression. For the increments that expression is `nameof(ctrl.Increment)`. For the units it is `nameof(ctrl.groupBoxWindow.Text)`.

`nameof` only yields the last identifier, so the strings are "Increment" and "Text" either way. The binding dictionary probably looks that name up on the target control passed as the last argument, so what runs today is correct. The problem is what the code says. `ctrl.Increment` reads as a property of the window user control, and for it to compile that type must have some member called `Increment`. `groupBoxWindow.Text` reads as the caption of the group box. Someone following these lines could reasonably believe the increment is bound on the user control, or that the group box title is being fed from `EinheitX`. The nearby comment already has to explain that "nameof yields only Text", which is a sign the expression is misleading.

The fix is to take the member name from a control of the same type as the real target. For the increments that is `ctrl.numFGRZ_Xmin.Increment`, and for the units it is `ctrl.labFGRZ_XminUnit.Text`. I use the X-min spin box and the X-min unit label as the representative in all four rows of each group. The targets within a group share a type, so the name stays the same for all of them. The obvious alternative is to reference each row's own control, for example `numFGRZ_Ymax.Increment` on the Y-max row. That would be a little more literal, and the compiled string would be identical, so either reading is acceptable. Plain string literals are the other option, but they give up the compile-time check that the member exists on a spin box or label, so I keep `nameof`.

Edge cases are few because the compiled strings do not change. The min and max of one axis still share one increment key, so both spin boxes keep stepping alike, as the existing comment promises. The unit labels keep `DataSourceUpdateMode.Never` and the shared `EinheitX`/`EinheitY` keys across all three windows. The value bindings for `FGRZ_NN_Xmin` and the others already use the target's own `Value` member and need no change. The one thing I need to confirm is that the spin-box type really has a public `Increment` and the label a `Text`, otherwise the new expressions will not compile. The `Increment` member that `ctrl` exposes today is worth a look too, since nothing here should depend on it anymore.

Nothing else in this loop needs to change. I should check whether the same pattern of `nameof` pointing at an unrelated object appears in the sibling window or parameter controls. If it does, it is worth fixing in the same spirit. The comment about `nameof` yielding only "Text" can stay, because it still explains why one key serves several labels.

A test should pin down that, for each of the three windows, the eight bindings are registered with property name "Increment" on the four spin boxes and "Text" on the four unit labels. Each should use its existing data key and update mode. It should also check that changing a window's X increment updates the step of both the X-min and X-max spin boxes, and that setting `EinheitY` shows up on both Y unit labels without writing back.